The class that reads and writes settings in Options.ini is hard to follow because its local variables have meaningless names. The stream reader is asw1, the writer is asw2, the regex is string1, its match collection is str1, and the single match is row1. The update routine also keeps a separate variable just to hold the hashtable's key collection. Anyone maintaining the lookup or the update has to keep decoding these names. I want both routines to read clearly, with names that say what each thing is. The file should be read and written exactly as it is today.

Both routines in OptionsINI share one loop. They open Options.ini with code page 1251 and read it line by line. Each line is run through the pattern "(?<key>[^=]*)=(?<value>.*)", and the first match is used to get a trimmed key and value. The lookup routine stops at the first key equal to parametr and returns its value. If no key matches, it returns an empty string. The setter loads every pair into a Hashtable and reopens the file for overwrite. It then writes each pair back as "key = value", replacing the value for parametr. If parametr was not among the keys, it appends a new line for it. None of that logic is the problem. The problem is that the names hide it. asw1 and asw2 are a reader and a writer. string1 is a Regex, not a string. str1 is a MatchCollection, and row1 is a Match.

So this is purely a renaming job. The reader becomes reader and the writer becomes writer. The regex becomes keyValuePattern, the collection becomes matches, and the single result becomes match. In the setter, the ICollection named key exists only to be looped over once. I'll drop it and loop over options.Keys directly. The loop variable k, the value string, parametrInIni and the Hashtable named options can keep their names. They are short, but their meaning is clear from how they are used.

There are other changes I could make while I'm in here. The regex could become a single static field instead of being built on every line. The setter's Regex, MatchCollection and Match declarations could move inside the loop, as the lookup routine already does. The writer could get a using declaration like the reader has. Each of these is easy to justify, but each changes something beyond names. In particular, a using on the writer changes when it gets disposed if an exception happens partway through writing. I'd rather keep this change so plainly behavior-neutral that it reviews at a glance, and treat those as separate follow-ups.

Some existing behavior stays exactly as it is because I'm not touching it. Only the first '=' on a line splits key from value. Lines with no '=' are skipped, and the setter drops them when it rewrites the file. Repeating a key makes Hashtable.Add throw before anything is written. Keys come back out in Hashtable order, which is unspecified. Those are worth their own look, but renaming must not quietly change any of them.

Everything I'm renaming is a local variable, so nothing outside these two methods can refer to the old names. No other file needs to change. I still need to check that each name is replaced everywhere within its method. That includes the explicit Close calls on the reader and the writer, and the WriteLine call that appends a missing parameter.

A good test compares before-and-after results on a fixture file. A lookup should return the trimmed value for a key. It should return an empty string for a missing key. A value containing '=' should come back intact. Setting an existing key should change only that value. Setting a new key should add a line for it. Because the output order follows the Hashtable, the comparison should check the set of key/value pairs, not the line order.